The Terrain Profile geoprocessing tool does not work when the geoprocessing framework calls it. It reports that it is not licensed, and running it does nothing: no output and no error. The class has real IsLicensed and Execute logic, but calls made through the IGPFunction2 interface never reach it. IsLicensed should report True, Execute should run the profile computation, and GetRenderer and Validate should behave as they do now. The same fault is being fixed across other Arc Hydro tool classes so that they all behave the same way.

In AHTerrainProfile, the IGPFunction2 members GetRenderer, IsLicensed, Validate and Execute are bound to companion methods with a "1" suffix, not to the methods that hold the logic. GetRenderer1 and IsLicensed1 have empty bodies. Execute1 is also an empty Sub. Validate1 is the only one that does anything: it forwards to Validate. The real IsLicensed returns True, and the real Execute holds the whole computation with tick timing and category counting. Neither is implemented against the interface, so nothing in the framework calls them.

This explains the symptoms. The framework calls the tool only through IGPFunction2. IsLicensed1 falls through with the default Boolean, which is False, so the tool looks unlicensed. Execute1 returns at once, so a run completes without doing any work. Validate happens to work only because of the forwarding stub.

I could fill the stubs so they forward to the real methods, as Validate1 already does. That would keep two methods per member, which is the indirection that caused this problem in the first place. I will move each Implements clause onto the real method, fully qualified as ESRI.ArcGIS.Geoprocessing.IGPFunction2.X, and remove the clause from the stub. VB does not let two methods implement the same interface member, so the clause has to come off the stub either way. MetadataFile and the other properties already implement the interface directly with the short IGPFunction2 name, and I will leave those alone. The sibling classes, such as AHPseudoNodeRemoving, AHAssignRiverOrder and AHAdjCatchmentGlobal, get the same treatment so that all the tools follow one pattern.

Some behaviour stays exactly as it is. GetRenderer is empty just like GetRenderer1, so it still returns Nothing. Validate already ran through the forwarder, so its results do not change. The stubs remain as ordinary methods, and Execute1 and IsLicensed1 are still empty. Anything that calls them by name would get the old broken results. I still need to search the project for direct callers, and probably delete the stubs later. Execute will now run for real, so any latent faults in its body will show up for the first time.

A test should cast an AHTerrainProfile to IGPFunction2 and check three things. IsLicensed should return True. Execute should reach the real method, which I can confirm with its messages or outputs on a small input. Validate should return the same messages as before for a given parameter array. The same interface-level checks are worth running against the other changed tool classes.